The generated PBMessage serializer classes (GM_EquipInfo, GM_EquipList, GM_EquipUpgrade, GM_BlessData, GM_ActivityData and the rest) do not build against the ProtoBuf library this project uses. Every varint field header, and every packed-list read, names the wire type in a way the library's WireType enum probably does not accept. Some packed-list readers also use a SubItemToken after the loop that declared it. Until the serializer compiles, none of these messages can be sent or received. The wanted outcome is a clean build with exactly the same bytes on the wire.

The writers for these messages all follow one pattern. They cast pbControl (or obj) to the concrete message and read a member. They call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteInt64. Optional ints such as repairMoney, Durability and grade are skipped when they are zero. Repeated ints and longs get one header per element. The readers handle the packed form of a repeated field with a loop in GM_EquipList, GM_EquipUpgrade and the charge-data message. The loop opens a sub-item with StartSubItem and keeps calling HasSubValue(WireType.Varint, head) while it adds values, and after the loop it calls EndSubItem.

There are two compile problems. First, WireType.Varint is almost certainly not a member of the WireType enum we build against. The library version we ship spells that member Variant. Every use fails, both in WriteFieldHeader and in HasSubValue. Second, in the GM_EquipList and GM_EquipUpgrade readers, subItemToken is declared in the initializer of the for statement. That scopes it to the loop, so the ProtoReader.EndSubItem(subItemToken, head) call after the loop cannot see it.

For the enum, I could upgrade the library to a version that uses the newer name. I could also try to add some alias for Varint, but there is no way to add a member to an enum we don't own. Upgrading pulls in API and behaviour changes well beyond this fix. So I will rename every use to WireType.Variant, in all the serializer partials that share PBMessageSerializer. This is a name change only. Both spellings mean the varint wire type, so the headers and payload bytes do not change, and peers see no difference.

For the scoping problem, one option is the while loop that the charge-data reader already uses. I will instead hoist the declaration: declare SubItemToken subItemToken just before the for statement and assign it in the initializer. That keeps each reader's shape, keeps the empty-body for loop, and puts the token in scope for EndSubItem. The loop still stops when HasSubValue reports the block is used up, and EndSubItem still checks that the block was consumed exactly. The GM_EquipList loop gets the same treatment, since its token is probably also used after the loop.

A few edge cases matter. An empty packed block must still add nothing to the list. A null list must still write nothing. A zero repairMoney, Durability or grade must still be left off the wire. Fields that are always written, such as equipGmid, equipId and repairSpend, must still appear even when zero. Negative Int32 values still take the long sign-extended form. None of these paths change apart from the renamed enum member, but they are what a regression would break. The other serializer files that are not open yet probably contain the same spelling and need the same edit. I will search the whole project for WireType.Varint, and for tokens declared inside for initializers, before I call this done.

For tests, I want to round-trip each affected message and check that every member survives. I also want to assert the exact serialized bytes for a small known instance, so the rename is shown to leave the encoding alone. Repeated int and long fields should be read back from both the unpacked and the packed form, including an empty packed block. The packed read should also fail when the block length does not match its contents, which is what EndSubItem guards.